The clone-creation part of the Clip class uses local names that are hard to follow, such as numinstan, clipinstcarc and cloninstance. They make it unclear whether a variable holds a GameObject, a Clip component or a count of copies. I want these locals given clear English names that say what they hold. Behaviour must stay exactly the same, so the cloning logic becomes easier to read and review.

Right now the method takes mNumInstances minus one as the number of copies to make and resets mNumInstances to 1 before cloning, because Instantiate copies that public field into each clone. It returns early when the count is zero or less. Otherwise it instantiates the game object that many times, parents each copy under transform.parent, reads its Clip component, calls OnClipAdded on the shared counter, points the clone's ClipCounter at mClipCounter and registers it with _circuit.AddClip. The code works, but numinstan, clipinstcarc and cloninstance are clipped Spanish-ish abbreviations. clipinstcarc holds a GameObject and cloninstance holds a Clip, and the names don't show that difference. I'll rename them to numClones, cloneObject and clone so the count, the GameObject and the component are easy to tell apart.

This is a pure rename of method locals, so the ordering that matters stays untouched. The reset still happens before Instantiate, the early return stays at zero or less, and ClipCounter is still assigned after each clone exists. Nothing outside the method can see these names, so no other code has to follow. Similar local renames in Circuit, LevelIntro and Comodines are part of the same cleanup. A test, if any, only needs to confirm that the number of clips added and the shared counter's count are the same before and after.